The screen-space indicator class is hard to read. Its locals have meaningless names like `num`, `num2`, `a` and `transform2`. Redundant casts clutter simple checks and arithmetic. The root lookup also fetches a camera it never uses. Anyone tracing how the marker is positioned and scaled has to work out what each variable means. I'd like the setup, enable/disable and per-frame positioning code to read clearly, with names that say what they hold. Runtime behaviour must stay exactly the same: same root and HUD panel found, same visibility toggling, same position and scale.

Setup walks `UIRoot.list` and assigns each root's transform to `uiroot2d`, so the last one wins. It then looks for a child named "ui_move" and keeps it as `hudPanel`. Inside that loop it also calls `GetComponentInChildren<Camera>()` and stores the result in a local nobody reads. That is a wasted hierarchy search, and it suggests the camera matters when it doesn't. I'll drop it and rename the loop variable to `root` and the found child to `uiMove`. The last-root-wins assignment stays as it is.

In the per-frame update, `num` is the squared distance from `Camera.main` to `tr`. It is compared against `maxDistSqr` and `minDistSqr`, and later remapped into a scale. `a` is the screen point being moved to a centre origin and remapped to UI units. `num2` is the resulting scale. Renaming these to `distSqr`, `uiPos` and `scale` makes the existing comments line up with the code. One comment notes that at 1920 px wide, x 1440 becomes 480. Another says scale runs from `maxScale` at the near limit to `minScale` at the far one. With the new names, a reader can see that the value passed to `RemapVal` is the same squared distance that was range-checked just above.

The casts can go without changing semantics. `(bool)indicator` in `OnEnable` and `OnDisable` only invokes Unity's implicit Object-to-bool conversion, which the bare `if (indicator)` uses as well. A destroyed indicator still reads as false. `(float)main.pixelWidth / 2f` already promotes to float because of the `2f` literal. Passing `pixelWidth` and `pixelHeight` to `RemapVal` without a cast relies on the ordinary int-to-float conversion, assuming `RemapVal` takes floats, which the existing call with `0f` and `UITools.ScreenWidth` suggests. I'm not touching the order of operations, the `position.z > 0f` branch, the `else` path or the off-screen parking described in `OnDisable`.

I considered going further, for example extracting the screen-to-UI mapping into a helper. That would change structure rather than just readability and widen what a reviewer has to check. Plain renames and cast removal are easy to verify line by line. No other file needs to change, because every renamed identifier is a method-local variable.

A test should pin down that behaviour is unchanged. For a fixed camera pixel size, target position and distance limits, the indicator's `localPosition` and `localScale` should be the same as before. A target outside the `minDistSqr`/`maxDistSqr` window should still take the out-of-range branch. Enabling and disabling the component should still toggle the indicator only when it exists, with `OnEnable` additionally requiring `isVisible`. Setup should still resolve `hudPanel` from a "ui_move" child when one exists.